When I leave the "my answers" list and reopen it, tapping "load more" no longer continues from the second page. The handler keeps its old page number and row counter, so the rows it adds are wrong or misnamed. A fresh list should always load page 2 next.

The method that rebuilds the "my answers" list resets the scroll panel's clip offset and position, then fetches the first page for the logged-in user. The load-more component, `wodehuida_jzgd` on the `wdtw_jzgd` object, keeps its own `page` and `count` fields. Those advance each time more rows load, and nothing puts them back when the list is rebuilt. So after a return and re-entry, load-more asks for a later page, and the new rows are numbered after the old run instead of following the fresh first page.

The simplest fix is to reset `page` to 2 and `count` to 16 in the same place that resets the panel, just before the first page is fetched. That way every rebuild starts from one known state. I could make the handler reset itself, but the rebuild is the single point that knows a new list is starting. A test should open the list, return, reopen through the bangbang button and press load more. It should then assert that `item16` holds the expected question text and that no errors were logged.